Three problems in the connector walk and the zoom helper need fixing. A walk into a tee only follows one of its branches, so part of the network is missed. The overload that takes a "do not re-enter" connector never ends on a loop that does not pass through the start element. Zooming to an element with no location, such as a level, throws instead of doing something sensible.

In the single-list `Recursion`, the loop over the far ends rebuilds `list.ToIdList()` on every pass. All far ends of a fitting belong to that fitting, and the first recursion adds it to the list, so the later branches are dropped. I'll take the id list once, before the loop. That way the check means "was this element walked before we crossed into it", and each element is still entered only once. The overload with `con1` only compares against `con1.Owner.Id`. In a loop that never returns to that element, it recurses forever. I'll add the same snapshot check to it, alongside the `con1` test, and update both summaries.

In `ZoomToFitElement`, a location that is neither a point nor a curve leaves `center` null, and the arithmetic after that throws. Zooming to fit, the way `ZoomToFitElements` does when it has nothing to zoom to, is a better fallback than throwing, so I'll call `uiview.ZoomToFit()` and return.

The tests should check several things. The walk from pipe 40 reaches 40, 41, 42 and the tee. Zooming to level 3 does not throw. On a loop model, the start pipe 50 yields 50 through 58, in order, each once.